Several small use cases misbehave, and the tests currently accept the wrong behaviour. When no cash-register closing exists for the day, the lookup reports success with an empty record (caixa 0), so callers cannot tell that nothing was found. It should refuse with a message naming the register. Saving the weight-based freight grouping for a different branch and supplier should update the existing grouping row rather than leave it stale or add another. Deleting a unique key that does not exist should not claim that something was updated. A parameter stored with an empty value should read as off, without throwing.

Today the fechamento test treats the day-without-closing case as a success and checks `semFechamento.Resultado.Caixa` equal to 0. That encodes the weak behaviour: the use case hands back a default record and every caller has to know that caixa 0 means "not found". The desired behaviour is a validation error instead. The test should assert `AssertErro` with the text "Sem registro de fechamento para o caixa 3001". The success case with a closing stays as it is, with caixa 3001 and Integrado "S". The message has to include the register number so the user knows which one is missing. Any caller that relied on the empty record probably needs a look once the use case starts refusing.

For the freight grouping, the row in AGRUPAMENTO has IDENT generated by the database as an identity column in SQL Server. Seeding it through the EF context would fight that, so I insert the starting row with `ExecuteSqlRaw`: OID 9001, RITEM 500, RGRUPO 101, RPAPEL 41442, VALOR 10. Then I save with the same OID but grupo 102, item 600 and value 12.5. The test must pin that exactly one row remains and that Oid, GrupoOid, ItemOid and Valor are (9001, 102, 600, 12.5m). That catches both a duplicate insert and an update that silently ignores the changed group or item. Reading back with `AsNoTracking` makes sure I see what was persisted and not a tracked entity from the context. I also need the `Enterprise.UseCases.AgrupamentoFrete` using directive for the test file.

For `AlterarChaveUnica`, excluding a key that was never stored, with prefix "##PD##" and value "123", should still succeed, since there is nothing to remove. But `Resultado.Atualizou` must be false. Reporting true would mislead anything downstream that reacts to an actual change. I keep this as success rather than an error. A delete of something absent is harmless, and only the flag was misleading.

`ObterParametroOutput` with `Valor = ""` should give `Ativado()` false and `Desativado()` true. An empty string probably makes the current check index or parse the value and throw. The test needs no database, just the output object, so I construct it directly with its full namespace to avoid adding another using directive.

The edge cases these tests pin are the empty or absent ones: no closing record, no existing key, an empty parameter value, and an update where both foreign references change at once. The use cases themselves are changed separately. These tests fix the contract they must meet, including the exact error text for the missing closing.